Clicking the link to add a discount card sometimes behaves as if the patient already has one, when the only card in the discount list belongs to a different patient and was brought in by a search. The existing-card check should count only cards belonging to the current patient's ambulance card.

In AddLinkLabel_LinkClicked I walk DiscountComboBox.Items and take the first BaseObjectComboItem whose BaseObject is a DISCOUNT_CARD as the patient's existing card. The comment says this is fine because the query only loads this patient's cards. That no longer holds, since search can add other patients' cards to the same list. One of those cards makes the loop stop early and set newDiscountCardIndex, so the handler works with a card that belongs to someone else.

The smallest fix keeps the loop and narrows its condition. The item must be a DISCOUNT_CARD, and its AmbulanceCard must match EventService.AmbulanceEvent.AmbulanceCard. I compare with the static BaseObject.Equals so a null AmbulanceCard on either side does not throw. I also need to update the comment. A test should put a searched card from another patient ahead of, or in place of, the patient's own card, and check that only the patient's own card is found.